In the hongbao open panel, tapping the claim button when an ad is required resets the ad requirement and fires the completion callback before the ad finishes. If the ad fails to load or is skipped, the player gets nothing and cannot retry the ad. A failed or skipped ad should pay nothing and leave the panel asking for the ad on the next tap.

Today, when `ad` is set, the claim path starts the ad with a result callback. That callback pays the hongbao through `MoneyAwardManager.prepareAward` and shows `UIMoneyAward`. But control then falls through to the shared tail, which sets `ad` to `MoneyADUtil.SceneId.NoAD` and invokes `_callback` at once. So the reset and callback run before the ad result arrives. A load failure therefore clears the ad requirement and signals completion even though no award was paid.

I move the reset and the callback call, with its null-out, into the success branch of the ad callback, and return right after starting the ad. The no-ad branch keeps the old tail for its immediate payout. A new test should tap claim and then force a load failure via `DoSomethingLoadFailed`. It should assert that the level hongbao count does not advance and no award panel appears. A second tap should then play the ad again, so the log contains two `PlayAD [等级红包]` entries, and that tap should pay.